ToString in several model classes compares Globals.APPLOGLEVEL against a different, inconsistently spelled level name in each file, and some files import Globals as if it were a namespace. The code should use one shared log-level reference consistently, so the comparisons compile and mean the same thing everywhere.

In this file the ToString override compares Globals.APPLOGLEVEL against DebugConsoleMessages.Debug. It returns the short type name at that level or above and the full name otherwise. Other files do the same check against Globals.APPLOGLevel.DEBUG, Globals.LogLeveL.LogLevel_2, Globals.LevelLogging.DEBUG or APPLOGLEVEL.INFO. Elsewhere, callers already pass Data.Globals.LogLevel.Info to WriteToLog, so Globals.LogLevel.Info is probably the real enum. Also, the file imports ZalnoZo.Data.Globals with a plain using, which only works if Globals is a namespace. The other files treat it as a class, so I switch to using ZalnoZo.Data plus using static ZalnoZo.Data.Globals.

I standardize every such check on Globals.LogLevel.Info, matching the FMP and COM comments that already speak of INFO. That moves this file's threshold from a Debug constant to Info, so I update its comment to match. One FMP comment still says DEBUG, which I need to check. The ordering of LogLevel values decides which side of the threshold gets the short name, so I still need to look at it. A test should set APPLOGLEVEL just below and at Info and assert the short versus full type name.